Three gameplay bugs need fixing. First, driving into the end box and then backing out still completes the level a few seconds later, as if the bus had stayed. Second, the loader parking timer counts time spent touching any trigger, not just the parking spot, and keeps partial progress after the bus leaves the spot, so loading finishes too early. Third, confirming "Yes" from the pause menu brings back time but leaves the sound paused. Each should behave as a player would expect, and tests should cover all three.

In GamePoint, entering the end box probably schedules `EndCanWin` with a delayed invoke. `OnTriggerExit` resets `TimerBool`, `timeincr` and the progress bar, but it never cancels that invoke, so the win still fires after the bus has left. The smallest fix is to call `CancelInvoke("EndCanWin")` in `OnTriggerExit` when the exited collider is tagged "EndBox". A coroutine or a flag would be heavier and would mean changing the scheduling code as well. The GamePoint test should check that the level number stays at 1 while nothing has happened. It should then enter the end box, wait 2 seconds, exit, enter again, and wait just over 5 seconds. The level should advance exactly once, which only works if the first schedule was cancelled.

In `loader_script`, `OnTriggerStay` adds `Time.deltaTime` to `timeincr` for every collider the bus touches. The tag check comes only after the `timeincr > 5` threshold. A road trigger therefore fills the timer, and nothing clears it when the bus leaves the parking spot. I'll only add time for "parkingtag" and add an `OnTriggerExit` that sets `timeincr` back to zero for that tag. The loader test should stay in the parking trigger for a while, exit, and then call stay on an untagged road trigger every frame and on parking every frame while it is active. The existing check at frame 245 then shows that the count restarted and that road contact added nothing.

`PauseSetting.YesBtn` sets `Time.timeScale` back to 1 but leaves `AudioListener.pause` alone. I'll set it to false there. The pause-menu theory should assert `AudioListener.pause` is false for every button it covers. The other buttons probably already do this, but that still needs a look, and the assertion will catch any that don't.